The .NET check always reports a runtime as present. The running runtime counts as proof, so the installer never refuses and never rolls back, even with no 1.1 or 2.0 setup value in the registry. The check should trust only the registry.

Right now IsDotnetInstalled returns true if IsInstalled finds Install=1 under v1.1.4322 or v2.0.50727, or if Environment.Version.Major is at least 2. That last clause is always true for whatever runs the installer, whether a later framework or Mono. So the registry lookup never decides the answer, and the refusal path can't happen. I'll drop the runtime-version clause and leave only the two IsInstalled calls. I'll also rewrite the header comment so it names just the registry key under HKLM\SOFTWARE\Microsoft\NET Framework Setup\NDP, and no longer claims that a running runtime counts.

The catch is Mono, where those keys don't exist. The test setup now has to write the v2.0.50727 Install value into the Mono machine store at MONO_REGISTRY_PATH, the same way the README writes it, or every install test would refuse. A new test should delete the microsoft subtree from that store and then check that installing exits with 1, prints "Rollback done", leaves no shortcuts and leaves no stored values.